The two Show overloads in CGUIStampManager take their stamp parameter as `num`. That reads like a count or an index, not a choice of which stamp to show. Rename it so callers and readers can see it selects a stamp type, and leave the behaviour unchanged.

Both Show overloads take an EGUIStamps value named `num` and cast it to int to pick an entry from m_guiStamps. The overload that takes a position also sets the lock position right away, even when the stamp only goes on the stack. The name `num` hides what the argument is. It is an enum member choosing a stamp, yet it looks like a number of stamps or a raw index. The comment about indexing within m_guiStamps repeats the same vague name. I'll rename the parameter to `stampType` in both overloads and update that comment so it matches.

This is purely a naming change. The cast, the lookup, the m_isPlaying check and the stack logic stay as they are. Positional callers are unaffected. Any caller using the named argument `num:` would fail to compile, so I should search the project for that. No new test is needed beyond confirming the project builds and that stamps still play and queue as before.